Layer and text-style collections are reached through a mix of overlapping method names that all do roughly the same thing: Find, FindData, A, Add, AddOrUpdate, GetOrCreate, Create and SetActive. Callers like the plot renderer should use one clear, consistent lookup and add vocabulary. Then intent is obvious and behaviour stays predictable everywhere.

In the plot renderer, the set of plottable entities comes from VisibleEntities. Each entity is kept when its layer, looked up via drawing.Layers.Find(entity.LayerName), has IsPlotEnabled. A missing layer counts as plottable through the null-coalescing true. Elsewhere, the same layer lookup goes by other names: Find in some places, FindData in the style resolver, and an unclear single-letter A overload in a couple of editors. Adds are just as scattered, spread over Add, AddOrUpdate and A. Text styles likewise mix Find, GetOrCreate and Create.

I'm settling the layer collection on FindLayer for lookups and ImportLayer for inserts. Text styles get FindStyle, AddStyle and TrySetCurrentStyle. The old names then go everywhere at once, which is why this file's single call changes alongside the others. Here it is purely a rename, so the null fallback must keep returning true for layers that cannot be found. A test should pin down that an entity on a non-plot layer is excluded, that one on a missing layer still plots, and that callers that previously used AddOrUpdate still get the same result from ImportLayer, including the IsFrozen flag.